The load dialog sets its direction arrow buttons with `(loads[i] >= 0) ? true : false`, a ternary that turns a bool into the same bool. It works, but it is noise that readers have to parse, and the same padding shows up elsewhere in the project. I want these button calls to read plainly, with no change to which arrow each load gets.

When this method fills in the load values, it sets each of the six direction buttons (Dead, Live, Snow, Wind, Seismic, Ecc) by calling GetButtonArrow with the button name and a flag. That flag is written as `(loads[i] >= 0) ? true : false`. The comparison is already a bool, so the ternary adds nothing. For a non-negative load it passes true and for a negative one false, exactly what `loads[i] >= 0` gives on its own. A load of zero still counts as true, because the comparison is `>=` and stays that way. The text boxes above still show `Math.Abs` of each load, so the sign only reaches the UI through the arrows, and that has to stay the same.

I'm passing the comparison straight through instead of adding a helper or a loop over the button names. Six explicit calls keep each button next to its index, and a loop would need a name-to-control lookup that this cleanup doesn't call for. The same tidy-up is happening in other files alongside this one (`== true` on IsEnabled, a redundant `ToString()`, a trailing `return;`), so it's one style pass. Any test here would check that a negative load and a zero load each still give the same arrow as before.